The Android main screen no longer compiles against the shared domain code. The tabbed main fragment and the navigator that picks each tab's fragment disagree on the names of the main-screen states, and neither fully matches the domain's state enum. The fragment also imports the domain constants in a way the compiler rejects. The Android app should build again, with Home, Pay, Appointments, Offices and More keeping their current behaviour: tapping a tab, highlighting it, and pressing back from a non-home tab to return to Home. Nothing else should depend on whichever naming each file happened to use.

The main fragment drives five tabs. Its tab-selected handler maps positions 0 to 4 onto a `MainState` value. It calls `UpdateTabUI` with that value and tells the presenter through `StateClicked`. `UpdateTabUI` then switches on the state to run the matching `...TabSelect` method and sets `tab_selected` or `tab_unselected` on each tab's view and tab view. `NewInstance` defaults to the home state, and `OnBackPressed` sends any non-home state back to home and returns without calling the action passed in. Every one of these places uses PascalCase members: `Home`, `Pay`, `Appointment`, `Offices`, `More`. The navigator that builds the fragment for each state uses a different set again: `MyAppointments`, `OfficeFinder`, `MoreOptions`. The two files cannot both match one enum, which tells me the enum in `DRADETO.Domain.Model.Main` has moved to a single upper-case naming. I settle on `HOME`, `PAY`, `APPOINTMENT`, `OFFICES` and `MORE`. Before I build I still need to confirm those are the exact member names in the domain.

The second compile problem is the import line `using DRADETO.Domain.DomainConstants;`. The new base fragments refer to `DomainConstants.DialogType`, so `DomainConstants` is a type, not a namespace, and a plain using directive cannot name it. Writing `using static` brings its nested members into scope, which is what the fragment wants. The file already imports `DRADETO.Domain`, so spelling `DomainConstants.X` out everywhere would also work. The static import is the smaller edit, though, and it leaves any unqualified uses below the imports untouched.

I could add aliases or keep old-named members on the enum so the fragment stays as it is. That would leave two spellings of the same state across the codebase, and that drift is exactly what broke the build. So I rename every use in the fragment: the default parameter, the five tab cases, the switch in `UpdateTabUI`, the ten background assignments, and the back-press check. In the navigator I map the states to `HomeFragment`, `PayFragment`, `MyAppointmentsFragment`, `OfficeFinderFragment` and `MoreOptionsFragment`. Its imports for the Appointments, MyDataOptions and Xatbot features are not used there, so I drop them along with the rename.

One edge case is easy to miss. `CurrentViewKey` is built by interpolating `stateSelected`, and that goes through the enum's `ToString`. Renaming the members therefore changes the generated key, for example `MainPresenterView.Home.Title` becomes `MainPresenterView.HOME.Title`. Unless the localization entries were renamed as well, the toolbar titles would stop resolving. I need to check the translation source and update the keys or map the state to a stable string. Any saved instance state or intent extras that store the state by name would be affected the same way. I also want to look at how `stateSelected` relates to `newStateSelected` when that key is built, without changing it here.

Other code probably still uses the old member names: the presenter's `StateClicked`, the iOS side, and any deep-link handling. A solution-wide search for the PascalCase names should find what remains.

A test should cover the full mapping. Each tab position should produce the expected state, and each state should produce the expected fragment type from the navigator. Back-press from each non-home state should return home and call `StateClicked` with the home state, while back-press on home should run the supplied action. A check that every state's title key resolves to a translated string would catch the rename silently breaking titles.